When AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same call again. The server may already have applied the delta or run the statement, so the work can happen twice, for example duplicate inserts. A timeout on these calls should be reported to the caller as an error, like other non-retried calls, and never silently repeated.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on com. AS_ApplyUpdates repeats it with the same ProviderName and Delta, and EjecutarSQL with the same pDataIN. A timeout only means the client stopped waiting. The server may still be holding the database and finish the work afterwards, so the retry applies the delta or runs the insert a second time. I'll make both handlers throw a COMException built from the exception type name and Message, which is what the handler at the second site already does. AS_ApplyUpdates joins the name and Message directly. EjecutarSQL puts two spaces between them. The caller then sees the timeout and logs in again as the message asks. The comment at the second site names AS_ApplyUpdates as a call that retries, so it has to mention only AS_GetRecords now. Retry on AS_GetRecords can stay because reads are idempotent.

Tests should set a short OperationTimeout on the channel and hold the server's database lock longer than that. They then check three things: the call throws a COMException containing "TimeoutException", a new login succeeds, and the row exists exactly once. The refused-connection test currently uses EjecutarSQL to check retry after a restart. That test probably needs to switch to AS_GetRecords.